The SNAME lookup still fetches the NAME column and keeps it in a field of udtSNAME, yet nothing seems to read it. This adds work on every lookup and clutters the structure. The lookup should fetch and hold only what callers actually use, which is VALUE1.

Right now fncその他名_get selects NAME and VALUE1 from SNAME, keyed on the KAISYA, MAIN and SUB of mudtSNAME(0). It returns False when no row matches. Otherwise it stores NAME, trimmed at the end, in mstrNAME and stores VALUE1 in mdecVALUE1. I believe mstrNAME is dead. The clean fix is to drop the field from udtSNAME and drop NAME from the SELECT, so the query matches what the structure keeps. Leaving the column in the query while removing only the field would keep fetching data that goes nowhere. This fits the same cleanup of unused name fields in udtBUMON_SET and udtSEL.

Before removing the field, I still need to search the project for every use of mstrNAME. Any reader would break the build, which is a useful check in itself. The other behaviour stays the same: the False return when no row exists, and the assignment of VALUE1. A test should check that a row that exists still gives True with the right mdecVALUE1, and that a missing key still gives False.